The STEP text written for a nodal action serializes its action reference (m_ACT) as a plain integer. Other STEP writers treat an entity reference as a link. Nodal actions should write that field in the same link form, so files round-trip consistently and agree with the parser.

BuildStringSTEP on Nodal_Action joins the number, the node list, the action, three enum values and Py. The node list m_KP_NR already goes through ListLinksToString, but m_ACT goes through IntToString. That writes the action as a bare number, not as a reference to another record. The related serializers are being brought into line. Element now writes kid and link with LinkToString. The profile writer does the same for userDef. I'm doing the same to m_ACT so every reference field in these records has one textual form.

The fix is a one-call swap to ParserSTEP.LinkToString. I need to check how LinkToString renders a zero or unset id, likely as $ or similar. I also need to confirm that Parse for Nodal_Action reads the action field as a link, or the round trip breaks. A test should serialize a nodal action and parse the result back, checking that ACT and the node list survive unchanged, including an action id of zero.